The skill test claims to check what the client sends, but for the upgrade and current-magic steps it builds magic_upgrade_req and mod_cur_magic_req itself with Net.Send and then checks the bytes. That only proves the packet classes serialize their own fields; no game system sends anything there. Meanwhile, the one real send, SkillSystem.Current.SendGetSkillListReq, is never checked. The test should verify only what the game actually sends, and should fail if that request never goes out.

Today the test calls SendGetSkillListReq and then server.Sent("get_magic_list_req"), but throws the result away. So the step passes whatever Sent returns, even if the request never went out. Later it hand-builds magic_upgrade_req(4101) and mod_cur_magic_req(4201), sends them through Net.Send, and decodes the first four bytes with BitConverter.ToUInt32. Those checks tie the test to the packet classes' field layout rather than to anything SkillSystem or RoleSystem does. They also read as if the client sends those requests itself, which it does not here. The other test files are trimmed the same way, so I keep this one consistent with them.

I will wrap the list request check in Assert.NotNull. That way the test fails when the request is missing, which probably means Sent returns null when nothing matching arrives (worth confirming). I will drop the two hand-built sends and their byte checks. The server-driven halves stay as they are: magic_upgrade_rsp must still raise SkillLevelUp, leave 4102 as the only known skill, and report level 2. notify_cur_magic_rsp must still raise ChangeCurSkill and set Myself().MagicId to 4201. Once those lines go, neither BitConverter nor any Cafe.NetPacket type is used in this file, so the using directives for System and Cafe.NetPacket go too. The build will confirm nothing else here needed them.